When the service starts without /c, as a service under mono-service where WPF is not present, it should start cleanly. It must never try to load the configuration window's assembly. The configuration dialog shown with /c should keep working as it does today.

Today Main builds and shows the configuration window inline with `new Configuration().ShowDialog()` in two places. Each one sits after EnableVisualStyles and SetCompatibleTextRenderingDefault, behind the /c branches. The catch is that the runtime probably resolves the types a method refers to when it compiles that method, not when a branch runs. A service start without /c may then still try to load the window's assembly, and under mono-service that fails because there is no WPF there.

I'll move the construction into a small static ShowConfiguration method and call it from both sites. I'll mark it MethodImplOptions.NoInlining so the JIT cannot fold it back into Main, which would bring the type reference back. A comment will say why the method stands apart. Guarding with a platform check inside Main would not help, since the reference would remain in Main's body. A test, or a manual run under mono-service, should confirm that a start without /c succeeds, and that /c still opens the dialog.